When a constraint disables a feature's default option through a setter whose Value is "default", the conflict message never names what was disabled. For other disable setters the target is listed. Users should see "Feature - Option" for the default option as well, so they know what was turned off.

In the Disable branch of SetterItem, the "default" case calls targetFeature.Items.Where with a match on the initial value's local name and then throws the result away. The comment already admits this: a "default" disable adds no target. So targets gets nothing from this branch, and the message has nothing to show for it. The fix is to walk the matching items and add targetFeature.DisplayName + " - " + optVM.DisplayName for each one. I keep the match by local name of InitialValue rather than adding InitialValue directly. That keeps the lookup going through Items in the same way as before.

This depends on InitialValue being set. In the test helper, parts need SetInitialValue called after the ticket is applied, and presets need to be initialized, or InitialValue may be null here. A test should apply a default-Disable rule triggered by Grayscale. It should check that the initial value is disabled, that ConstraintTargets contains "DisplayName - InitialValue.DisplayName", and that the message is visible.